In the person dialog, the ribbon's Personenbild menu only updates its picture items when the dialog refreshes, not when the portrait itself changes. If I create a new person and choose a portrait from that menu, the items for removing, cropping, resetting the crop and turning left or right should become clickable straight away. Once I remove the portrait, they should be greyed again. The menu should always match whether the person has a photo, so I can choose, turn and remove a portrait in one go without leaving the person first.

Right now the enabling of the picture commands lives in the dialog's refresh path. After `_pictureChangeState.RefreshImage()`, that code rebuilds the portrait's context menu with `ConfigureContextMenu(CreatePictureContextMenu(), ResourceManager)`. It then loops over `PictureCommandIds()` and sets each command's `Status` to `CommandStatus.Enabled` or `CommandStatus.Disabled`, depending on `_selectedPerson.PhotoPathes.Any()`. Separately, `SetImageControls(IImageProvider p)` in the other partial file only configures the context menu and ignores its provider.

The portrait-change path probably goes through `SetImageControls`, not the full refresh. If so, choosing a picture from the ribbon adds a photo path but never touches the command statuses. For a fresh person, everything stays disabled, so you cannot turn or remove the picture you just chose. Removing it has the mirror problem: the items stay enabled even though no photo is left. I should confirm which paths call `SetImageControls`, but the symptom fits the status update being tied only to refresh.

I could copy the enable loop into the portrait-change handler. That would leave two places to keep in step. Instead I'll move the loop into `SetImageControls`, right after the context menu is configured, and have the refresh path just call `SetImageControls(_selectedPerson)`. Then every route that sets up the image controls also sets the command states, and the rule "enabled only when at least one photo path exists" lives in one place. The provider argument stays unused. The method reads `_selectedPerson` directly, which is what the refresh code did already.

The edge cases are the two transitions, from zero photos to one and from one back to zero. The status has to follow the count in both directions, not just get switched on once. Moving the code means housekeeping: the file with `SetImageControls` needs `System.Linq` and `com.mivenia.framework.gui.command` for `Any()` and `CommandStatus`. The refresh file no longer uses the command namespace, so that import can go.

The test should drive the ribbon itself. It creates a new person through `CreateNewPerson` and finds the Personenbild drop-down's buttons. It answers the file dialog with a small generated PNG and clicks the first item. It then reads `CanExecute` on the other five items: after choosing, all should be True and the person should have one photo path. It turns the picture right via the `RotateImageOfPersonRight` item and checks that the picture service records a rotation of 1. After removing via `RemoveImageFromPerson`, there should be zero paths and all five items False. The test should also assert that the program logged no errors.